The logic layer diagram view no longer builds against the updated project model. The step types, connection types and validation item types were renamed and regrouped (for example, loops replace case branches and decision branches are now numbered paths), and the old `.Some()` helper is gone in favour of the shared Maybe type. The view must use the new vocabulary so that created steps, connections and issue markers keep their current meaning. The diagram should also let a pressed mouse button be handed to panning, so that dragging moves the view rather than selecting.

Right now the view refers to enum members that the model no longer has. It builds steps with StepType.Action, checks for StepType.Case, and builds cross-sequence partners with ControlStatementGetter and ControlStatementSetter. Its connections use StandardConnection, JumpConnection, CaseBranchConnection, DecisionTrueConnection and DecisionFalseConnection. It also matches validation issues on ProjectValidationIssueItemType.Connection and wraps values with the `.Some()` extension from Calsavex.Utilities. The graph mapper is moving to the same new names, with DecisionPath1, DecisionPath2, Standard, Jump and JumpAbsolute, so the view has to follow or the two sides will disagree about what a stored connection type means.

Most of the work is mapping old members to new ones by meaning, not by spelling. Standard replaces StandardConnection everywhere: the default parameters of SetNewConnection and SetNewConnectionOnBottom, the reconnect check, the fallback content, and the default in the connection-added handler. The decision branches become DecisionPath1 for the right-hand "true" connection and DecisionPath2 for the bottom "false" one. That fits how the mapper treats path 1 and path 2. Case branches become loops, so StepType.Case turns into StepType.Repeater and CaseBranchConnection into Loop. The plain step is StepType.Step and the unknown type is StepType.None. The cross-sequence sender gets a CrossSequenceSenderGetter partner and the receiver a CrossSequenceReceiverSetter partner. For issue markers, connection issues are now tagged LogicDiagramConnection.

The two lookup tables at the bottom of the class need the most care. ConnectionOppositeTypes has to keep Jump and Loop pairing with Standard, and DecisionPath1 and DecisionPath2 pairing with each other. If they do not pair both ways, a decision connection would get the wrong opposite label. ConnectionTypesForStep has to map None and Step to Standard, Jump to Jump, Repeater to Loop, and Decision to DecisionPath1. The opposite-type method that falls back from a Standard connection must check Repeater where it used to check Case and hand out Loop. I could try to keep the old names through aliases. But the model is the single source here, and aliases would only hide the regrouping from the mapper.

For the Maybe change I use Maybe.From instead of the old extension. That covers the selection-changed calls and the tuple returned when the partner connection is found. Once nothing uses Calsavex.Utilities, that using goes away.

For panning I add a small private StartPanTool. It gets the ToolService from the diagram's service locator, marks the mouse as down through SetMouseDown(true), and reads the mouse position relative to RadDiagramContent. It then forwards a MouseDown with both the raw and the transformed point to the panning tool. The tool is found at ToolList[4]. That index is fragile: the pattern check handles a different tool being in that slot, but not a shorter list. The mouse-down flag is also set before we know the panning tool exists. Which mouse handler calls it still needs a look, along with whether the pointer tool is restored afterwards the way the surrounding code does with ActiveTool.

Tests should pin down the two dictionaries: every StepType entry maps to the intended connection type, and each opposite pair points both ways for the decision paths. The opposite-type helper should return Jump for a Jump step and Loop for a Repeater when given a Standard connection. Other code that uses these enums, such as serialisation of saved diagrams and any XAML, probably also needs checking for the old names.